The check-box selection helper for our grids misbehaves in three ways. Deleting the focused row leaves that row recorded as checked and selected. Checking or unchecking a group header in a sorted or grouped view ticks the wrong child rows, and the group's checked or partial state is then wrong too. Filters over fields where an "m" sits two characters after the dot are not cleaned up the way three-character ones are. I want group checks to affect exactly the rows under the group, deletions to clear their check state, and both filter cases handled alike.

When the focused row is deleted, the code takes it with `GetFocusedDataRow()` and removes that `DataRow` from `_CheckedRows` and `_Selection`. The lists probably hold whatever `GetRow` returns for a handle. For a DataTable source that is likely a row view, not the `DataRow`, so the removal matches nothing and a stale entry survives. I'll remove `_GridView.GetRow(_GridView.FocusedRowHandle)` from both lists instead, before the row leaves the table as the comment requires. The `DataRow` is still used for `dt.Rows.Remove`. A test should delete a checked row and confirm that neither list still contains it.

The group logic has the same kind of mix-up. `SelectGroup`, the checked-count routine and `IsGroupRowSelected` pass child row handles straight into `SelectRow` and `IsRowSelected`. Those methods probably work with data source indices. Handles match indices only when the view is unsorted and ungrouped, so once a view is sorted or grouped the wrong rows are toggled or counted. I'll convert each leaf child with `View.GetDataSourceRowIndex(childHandle)`. Nested group children stay as handles, because the recursion and `IsGroupRow` checks need handles. Other callers of `SelectRow`/`IsRowSelected` still need a look to make sure every path passes indices. Tests should group a sorted view, check one group, and assert that exactly its rows are selected and that the full or partial state is reported correctly.

`ConvertActiveFilterString` drops an "m" only when it sits exactly three characters after a dot. The search window is `Math.Min(4, Length - idot)`, which already reaches offset 2. Widening the condition to offset 2 or 3 covers the two-character case without moving the bound. Offset 1 stays untouched. I'll update the comment so it says two or three characters. Tests should cover ".am", ".abm", an "m" further away, and a dot near the end of the string so the window is clipped.